When the finish-floor command runs on a 建筑面积 area as a structural floor with an equipment layer, and the project lacks the equipment layer's floor type, the command stops partway. Its transaction is left open and the floor it already made stays in the document. The command should leave no floor and no open transaction behind. Separately, the equipment layer slab should have its top at the configured layer height.

The command creates a plain Transaction and calls Start. Every early return after that point leaves the transaction uncommitted and never rolls it back. The missing equipment-layer floor type is one such return. The document stays modifiable and holds the floor created before the bail-out. The existing comment already says the floors "are not kept", but nothing makes that true. I can wrap the transaction in a using block. Disposing a started but uncommitted transaction rolls it back, so every early exit is covered at once. The alternative is a RollBack before each return, which is easy to miss the next time someone adds a return. The comment needs rewording to match.

The equipment-layer offset currently subtracts the thickness from the height before adding the level offset. I think the parameter sets the slab's top, so the top should sit at the layer height and the slab should span height minus thickness up to height. I'll drop the subtraction and fix the worked example in the comment.

The test needs a project with only the 地面-1-楼板 floor type. It turns on ModelingEntity.FinishFloorCreate and resets it in a finally block. It expects Run to return Succeeded, the document to be no longer modifiable, and no Floor elements to remain.